The download queue places a waiting uri by its priority using a bare constant 4 that silently assumes how many priority levels exist. If the priority enum changes, ordering breaks without warning. The queue position should follow the enum itself. The clumsy two-step retry declaration should also be tidied.

When a uri is queued, its insert index is computed as (int)priority / 4d times waitingUri.Count. Value 0 lands at the front and value 4 at the end. The 4 is the numeric value of the lowest priority, but nothing ties it to DownloadPriority. If someone adds or renumbers a level, lowest-priority items would no longer go to the end, or the index could pass Count and make Insert throw. Dividing by (double)DownloadPriority.Lowest keeps the meaning in one place. Presumably Lowest is 4 today, so behaviour does not change. Lowest must stay nonzero and must stay the largest value, or the division breaks again. A test should pin the highest priority at index 0 and Lowest at waitingUri.Count.

In the error path, retry is declared as null and then assigned. That two-step form is only needed when a lambda calls itself. I need to confirm that the retry body never refers to retry. If it does not, a single declaration with an initializer is clearer and behaves the same.